Ledger-book entries are written with a voucher type from two different enumerations depending on the module. Some use a shared voucher-type list, others use a separate one with values such as Regular or None. The shared list has no "no voucher type" value, yet the advance-entry code in this module asks for one, so the project does not build consistently. Every module should record the voucher type in a single, comparable form, with advance postings carrying an explicit "no voucher type" value. That way reports and filters over ledger entries read them the same way.

In this module, the advance and adjustment postings build a ledger-book record per ledger and set IsAdvance to true. They assign VoucherType.None to the record's VoucherType. The shared VoucherType enumeration starts at Payment = 1 and has no None member, so these six assignments cannot resolve. Other fee and account files assign eVoucherType.Regular, eVoucherType.None or eVoucherType.Receipt instead, and some assign VoucherType.Payment directly. The same field is fed from two unrelated enum types, and their numeric values probably do not line up.

I am settling on the shared VoucherType as the single source and storing the value on the ledger book as an integer. Each call site casts explicitly, for example (int)VoucherType.None. I am choosing this over widening eVoucherType because VoucherType is already the list the voucher screens use. An integer column also avoids tying the persisted record to either enum type. For that I add None = 0 to VoucherType, which keeps Payment at 1 and Receipt after it. I also append DebitVoucher and TodayCollection at the end, so the existing members keep their numbers. The ledger-book property probably has to become int, and every other writer has to cast the same way. Where the fee code used eVoucherType.Regular, I map it to None. Any readers that compare VoucherType against an enum still need a look, because they will now see plain integers.

A test should post an advance through each of these paths and confirm the stored voucher type is 0 and IsAdvance is true. It should also check that an opening-balance entry is stored as Payment's value plus one, the Receipt value. Existing rows written under the old eVoucherType numbering may need checking too, since their meaning could shift.